Computing the kept stretches of a video track from its cuts is unreliable. The reversed-cut list comes back mixed: copies of the cut areas sit alongside the stretches between them. Callers that turn the result into chapters then get entries for the cuts as well. The routine also relies on the old framework's area points and a Graphics object taken from a frame, which the project is moving away from. The list should hold only the kept stretches, in time order. Each should run from the end of a cut to the start of the next one, or to the end of the track after the last cut.

Today GetReversedCutList clones track.CutBaseAreaList and sorts it with AreaPointTime.Comparer. It then appends each new stretch to that same list while still walking it. Each stretch is a clone of a cut area with From set to its To. The last stretch's To is built from track.Duration plus track.Position.That, wrapped in a TimeSpan and paired with Graphics.FromImage(track.CorrectedNextFrame). In the other branch the index is wound back while earlier From values are at or below the new From. Because the list grows during the loop, the walk also visits the stretches it just added. The result is the cut areas and the stretches together, de-duplicated with Contains. Both the mix and the framework types have to go.

I will copy track.CutList into a plain List<CutArea>, sort it, and build a separate NeutralAreaList to return. For each cut, I create a new area whose Start and StartTime come from the cut's End and EndTime. Its End and EndTime come from the next cut's Start and StartTime. After the last cut they come from track.Size and track.LastPts. Building a fresh list, rather than patching the clone-and-append loop, removes the need for Contains checks and index rewinding. Nothing else gets mixed into the result. A small empty area type gives these stretches their own identity. The chapter conversion that iterates NeutralArea values has to read Start and StartTime instead of Position and Offset.

Sort() now depends on CutArea ordering itself by start, which I still need to confirm. The null check on the copied list is now only a formality, since the copy is never null. An empty cut list still gives an empty result. Tests should pin down a few things: one stretch per cut, the last one ending at LastPts and Size, and input order not affecting the output. They should also cover what comes back when a cut ends exactly at the track end or when cuts overlap.